Logging in to the exchange service from a station is noisy and leaves traces behind. Debug message boxes pop up during login, the zipped credentials and the raw reply are written to the working directory, and an unknown login address can end in an unhandled error instead of a listed one. Login should run silently, keep nothing on disk, and report failures such as a wrong password or a missing endpoint in the station's message list.

Today the login path calls MessageBox.Show for the status code, the reply and "fail". The zipped request goes to login.gz on every call, and the reply goes to resp.txt whenever the status is OK. The token branch runs only when a clMessage handler is attached, so a holding used without a handler never sets its login. When the reply is empty, json is null and control falls to the last else, and reading json.code there throws. I plan to drop the boxes and the file writes, and to reset IsLogin at the start of the call. The token branch should depend only on the reply containing "token". For an empty reply, the last else should add nothing, because the failed HTTP status is already listed through clMessage. I'm not adding a special case for the non-OK status, since that message already exists.

The tests need to pin this down. Login_keeps_the_token deletes the two files first and attaches no handler. It then asserts that Ui.Answer returns no dialogs, that IsLogin is true, that the token is set, and that neither file exists afterwards. The wrong-password test should also point the login address at a path the service doesn't know. It should then check that no box opens, that button3 stays disabled, and that "Error : NotFound" shows up in the listed messages.